Two test fixtures each work out, on their own, which Postgres server the tests should use. Each one reads SYVIRA_TEST_POSTGRES and falls back to the same hard-coded local connection string. The two copies can drift apart. If that happens, the customer-database fixture and the API fixture could quietly point at different servers. There should be one place that decides the test Postgres server, and both fixtures should use it.

Right now ApiFactory has a private instance field, _server. It takes the SYVIRA_TEST_POSTGRES environment variable when the variable is non-empty, and otherwise uses "Host=127.0.0.1;Port=55432;Username=syvira;Password=syvira". ConnectionString uses _server with the per-test database name, and the teardown uses it with the "postgres" database to drop that test database. SqlServerFixture holds a private _postgres field built from the identical expression. The two are independent copies of one decision. Anyone who changes the default port or credentials in one fixture has to remember the other.

I'll make the value an internal static readonly field on ApiFactory, PostgresServer, and have SqlServerFixture assign its _postgres from it. It needs to be static because SqlServerFixture has no ApiFactory instance to read from. Internal is enough since both classes probably sit in the same test assembly. The field is evaluated once, at type initialization, instead of per instance, which seems fine because the environment variable shouldn't change during a run. ConnectionString and the drop-database teardown must now refer to PostgresServer. Behavior is otherwise unchanged, so no new test is needed. The existing suites still connecting and cleaning up their databases is the check.